In GameBombTime, the countdown that drives the bomb button keeps its whole-second value in a variable named `aa`, which tells a reader nothing. Give it a name that says what it holds, so the timer logic reads clearly, without changing how the countdown, the text or the poop image behave.

Right now the update step truncates `stime` to an int called `aa`. When that is zero or below, it clamps it to zero, clears `TimeText`, shows `PoopImage` and sets `poop`. Otherwise it writes the value zero-padded to two digits. Then `stime` goes down by `Time.deltaTime`. The name `aa` is the only thing that hides this. The value is just the whole seconds left, so I'll call it `seconds` and keep everything else as it is. I'm not merging the two `<= 0` checks or dropping the redundant clamp to zero. That would be a separate cleanup, and this should stay a pure rename.

The existing comment already covers the edge cases that must survive: truncation toward zero, so the button is ready once `stime` drops below 1, a 7.9 displaying as "07", and `stime` going negative. The same kind of vague names (`num`, `aa`, `o`/`t`, `y`) get renamed in the related scripts. A test would pin the behaviour itself: "07" at 7.9, empty text plus `poop` true once `stime` is under 1.